The project no longer builds because code imports NavDB, Charts, Utilities and related names as plain namespaces, but they now live under lorriRo. The imports need to resolve again, and DataFile should be constructible without stating whether header search results are always accurate.

This file still imports NavDB as a top-level namespace, but NavDB is now reached as lorriRo.NavDB, and the other files are switching to a static import of it. The plain using probably no longer resolves, which breaks the build. A using of lorriRo.NavDB as a namespace would not fit either, because the rest of the codebase treats it as a type whose nested members are brought in statically. I'll follow that and import it with a static using. Whether every NavDB member this file uses is a nested type or static member still needs a look.

While I'm in the file, I'll give the five-argument DataFile constructor a default of false for areHeaderSearchResultsAlwaysAccurate. Callers can then leave it out, and it still chains to the full constructor with null. Adding an optional parameter can make overloads ambiguous, so I need to check the other constructors. A test should build a DataFile without that argument and confirm it behaves as if false were passed.